ProgressTrackingFilter, like many other Kotlin wrapper classes, has no internal way to be built straight from its native __Internal value. Interop code that receives such a value cannot turn it into a usable wrapper. Every wrapper type should be constructible from its native value.

ProgressTrackingFilter keeps its native object in a readonly field, pointer, of type KotlinRef<ModelsProgressTrackingProgressTrackingFilter__Internal>. Because the field is readonly, it can only be assigned in its initializer or a constructor, and nothing lets internal code hand the wrapper a native item. The same gap appears across other wrappers, such as SyncTaskCancellable, AppBuildFlags, CssSelector, DBContext and WindowsWebSocketClient. The fix is the same in each: an internal constructor that takes the __Internal item and wraps it in a new KotlinRef. I keep the constructor internal so the native type never leaks into the public surface, and I follow each file's existing style for qualifying CodeGen.

This file spells out CodeGen.KotlinRef in full, so the new constructor does the same. Separately, some files gain an alias that points CollectionExtensions at CodeGen.CollectionExtensions. That probably settles a name clash with another CollectionExtensions type. A test should check two things: a wrapper built from an item returns a GetPinned value equal to that item's pinned handle, and disposing it still releases the KotlinRef.